The redaction code compares against the bare redaction mode values "None" and "Rect" everywhere. Those names hide which state a check means: view-only, create, area tool, or the toolbar's draw-rectangle item. The checks should say which state they mean, with no change in behaviour.

In this file, in two places, after `ResetRedactionManager()` the code checks whether `pdfViewer.RedactionMode == RedactionMode.Rect`. If so, it goes on to deal with `RedactionToolbarViewDesktop.AreaMarkButton`. These checks are about the draw-rectangle tool item on the desktop toolbar. That is a different idea from the area check after the apply-warning dialog, even though both use `Rect`. I plan to give the enum extra members that alias `None` and `Rect` under role names. Each call site can then use the name that fits its role, and these two use the tool-item alias. I am not adding new distinct values, because that would mean changing every place that sets the mode and could break existing callers.

Since the aliases share the underlying values, every equality check behaves exactly as before. One catch: a `switch` that lists two aliases of the same value will not compile. `ToString()` or parsing may also report any of the alias names, so nothing should depend on the mode's string form. Those spots probably still need a look. A test should confirm that when the draw-rectangle tool is active, resetting the redaction manager still updates the area mark button as it does today.